Tidy up redundant code in the SMTP tool's reply handling. After the read loop, the accumulated server answer goes through a pointless conversion before it is stored. Related helpers create throwaway objects and do needless initialisation. Behaviour must stay exactly the same. The point is to make the reply path easier to read and maintain.

In the branch that reads the server reply, a do/while loop keeps appending the ASCII-decoded bytes to ReceivedServerAnswerBeforeSt. It stops once the stream has no more data and either a read returns zero bytes or the text matches the final-line pattern. That variable is already a string, because it is built with += on the result of Encoding.ASCII.GetString. So calling ToString on it before assigning to ReceivedServerAnswer just returns the same string and adds noise. I'll assign it directly. I'm not switching the accumulation to a StringBuilder. That would be a bigger change than this cleanup needs, and the loop logic and regex should stay untouched.

The companion helpers get the same treatment. The catch blocks in the Base64 encode/decode routines create a Form1 instance that is never used, and I'll drop it. The 334 decoder declares DecodedString as empty and then overwrites it immediately, so it can be initialised from Remove(0,3) directly. None of this should change output. A test should check that a multi-line reply ending in a final "ddd " line comes back identical. It should also check that the Base64 failure messages and the 334 bracketed decoding are unchanged.